The test that checks the plugin window's tools merge into the MDI main form's menu, and leave it again when that window closes, carries its own private routine for finding a tool by key. A shared test helper already does almost the same walk in order to click a tool. I want one tool lookup that all tests share. It should serve for clicking a tool and also for asserting that a tool is present or absent, so the two copies cannot drift apart.

Right now the merge test builds a `menuTool` lambda. It collects the items of every `MenuStrip` inside the form's `UltraToolbarsDockArea` controls and appends each `ToolStripMenuItem`'s drop-down items as it goes. It returns the first item whose `Tag` is a `ToolBase` with the given `Key`, or `Nothing`. `PrilaTixTests.ClickTool` does the same walk over all `ToolStrip`s, but it clicks the match and throws `InvalidOperationException("no tool " & key)` when none is found. That throw is why the merge test cannot reuse it: the test has to poll until "ToolPluginProps" appears and later until it is gone, and a throw does nothing for that.

So I'll split `ClickTool` into a lookup that returns the item or `Nothing`, plus a thin click that throws the same message when the lookup comes back empty. Existing `ClickTool` callers keep their behaviour. The merge test then calls both helpers directly and its lambda goes away. One difference to accept is that the shared walk covers every `ToolStrip` (a `MenuStrip` is one), not only menu strips, so toolbars are searched too. That is fine for unique keys. If a key ever sits in both a toolbar and a menu, the first match in walk order wins, which is probably the toolbar's. The test should still show the plugin tool appearing after clicking "ToolPlugins" and disappearing once `frmPlugins` closes.